The local names in GetCertificateDomainName are hard to read. There is a misspelled "tagert", a "targetLower" that is never lower-cased, and cryptic names like "theOtmp" and "theCNtmp". Someone reading the certificate-name parsing can easily assume it lower-cases the subject or that there are two separate strings. The method should be easier to follow, and its behaviour must stay exactly as it is.

Right now the method trims in_strZertString into "tagert" and copies it into "targetLower" without lowering it. It splits that copy on ',' and then on '='. The O and CN values are lower-cased into "theOtmp" and "theCNtmp", and the first IndexOf result that is not -1 is kept in oPos or cnPos. The only real problem is naming. The "targetLower" alias suggests case-folding that never happens, which makes the existing comment about only lower-case search names matching harder to trust. I'll rename tagert to target, drop the alias and split target directly, and call the per-key values oValue and cnValue.

I'm deliberately not fixing the quirks the comments already describe: values containing ',' or '=' that split into extra pieces, the asymmetric lower-casing, culture-sensitive IndexOf, and the first-match-wins behaviour. Changing any of those would change results, and this pass is meant to be a pure rename. A test should pin the current outcomes: a lower-case domain matching an O or CN value, a mixed-case name failing, and a later O entry being ignored once one has matched.